The test fixtures cannot yet build a complete playable level. Tests set up fragments by hand, but nothing loads an actual level scene in which StartPos spawns the player prefab. That level should have a floor, a start point, an enemy, a checkpoint, an end-of-level area, level info with a timer, and the end-of-level screen in the HUD. Without it there is no way to test player vitals, save/checkpoint/load, or the end-of-level grading and money flow end to end. Shared helpers should make a full level easy to start from any test.

The Level helper class can already build pieces such as a player, weapons, enemies, zones and a floor. Tests use them to assemble small ad-hoc setups. Flows like checkpoint saving, respawn after death and the end-of-level screen depend on a real scene, though. StartPos has to instantiate a player prefab, and the player's HUD must contain an EndLevelScreen whose serialized fields (fill amounts, texts, grade notes, money label, animator) are wired the way the inspector would wire them. So I want three builders. EndScreen hangs the screen under the player's "HUD" child and wires each field. Its animator starts in a "Hidden" state and has an "EndScreen" state. PlayerPrefab makes a player prefab whose allGuns list is two weapons by ID, so that loading a save can restore guns. Scene lays out a floor, StartPos at (0,1,0), one enemy with 30 health, a CheckPoint at z = 20, EndOfLevelArea at z = 30, and LevelInfoStockage with a 60-second timer and the enemy list.

I keep the prefab outside the scene closure, so the same prefab is reused when the scene reloads. Putting it inside Scene would make each reload build new guns. The fill amounts start at 100. I expect they mean "fully counted", so the texts should show final values unless a test lowers them.

Other code has to change as well. The test base needs a StartLevel that registers this scene as scene 0, loads it and returns the spawned PlayerManager. Walk moves out of the level tests into the base so player tests can share it, and a tolerant Near comparison helps with float drift. The tests should check these points: walking past z = 20 records checkpoint 1 and saves the player; respawn lands at (0,1,20) with the guns restored; dying and pressing R respawns the player at the start. Reaching z = 30 should show the EndScreen state, pause time, and produce the expected grades and money text.